When the view setup in this dental processor control runs more than once, the saved back-side color scaling of each tooth part is lost. The second run records -1 as the "original" value. When the control is disposed, parts then keep the hidden back-side look and never get their real scaling back. Original values must survive repeated setup.

The setup routine calls SaveVisibilityFlags and then, for each applicable part of the jaw, stores the part's current BackSideColorScaling in RenderMaterialBackup. After that it forces the scaling to -1. Dispose later restores from that list through weak references. The trouble is that the routine always replaces RenderMaterialBackup with a fresh list. If the routine runs again, the earlier originals are thrown away, and the new entries capture -1, which is the value the first pass wrote. Restoring then writes -1 back, so the original look never returns.

I keep the existing list and only create it when it is null. I add an entry for a part only when no entry already points at that part, which I check by comparing each weak reference's Target to p. Dead references have a null Target, so they do not block a new live part. The scaling is still set to -1 on every pass. Dispose probably has to clear the list afterward, and that needs a check. A test should run the setup twice and then dispose, and confirm each part gets its pre-setup scaling back.